Copying or adding a field definition currently drops its remark text. The insert into the Fields table writes the name, data type, options, regex, note and the other attributes, but the remark is left out, so the new field arrives with it empty. Separately, any code path that walks the dynamic conditions of a Query-type field crashes when the query has no dynamic conditions defined. A query with no dynamic conditions is a normal case, so these lookups should just find nothing. The remark should be kept like every other text attribute.

The routine that inserts a field builds its column list in `sql` and a matching values list in `sqltrail`. Numeric values such as DataType, ContentLen, SecLevel and templetId are concatenated in. Every text value is bound through `db.AddInParameter`, ending with Regex and Note. Remark is not in either list, so it never reaches the row. I add `[Remark]` to the column list and `@Remark` to the values list at the same position after Note, and bind it as DbType.String from `f.Remark`. I bracket it like `[Note]` and `[Regex]` to stay consistent. I keep it a parameter rather than concatenating it, because it is free text and the comment says every text value goes through a parameter. The Remark column probably already exists in the Fields table, and `Field.Remark` probably already exists, since no other file changes. That is worth a quick check. The keepAttrs branch appends more columns later, and because Remark goes before that branch the two lists still line up.

The second problem appears in three places: the code around line 1122 that resolves target fields, the check that reports whether `fieldName` is a dynamic-condition target, and a third walk near line 1277. Each casts `f.Query` to `Query` and runs foreach over `DynConditions`. When a query was saved without dynamic conditions, that collection is probably null, and foreach throws a NullReferenceException. I add a null check on `DynConditions` before each loop. An empty list already behaves correctly, so null should simply behave like empty: no targets resolved, and `result` stays false. I leave the cast alone. The existing comment says it throws when Query has no value, and that case is outside this fix.

I could normalise `DynConditions` to an empty list where the Query is deserialised instead. But I have not looked at that code, and guarding at the three use sites is local and cannot change behaviour for queries that already have conditions.

Tests should cover three things. First, copy a field that has a non-empty Remark, with keepAttrs both true and false, and check that Remark survives. Second, call each of the three query-walking paths on a Query field whose DynConditions is null, and check that none throws and the target check returns false. Third, confirm that a field with real dynamic conditions still resolves its targets.